The cari ekstre PDF endpoint reports success and returns a PDF file name even when report generation failed, for example for a cari code that does not exist, or when copying the file fails. Callers then chase a file that was never produced. A failure should come back as Status false with the real error message.

After building the report, the code gets hatavar, a pair of an error flag and a message. It then calls DosyaKopyala regardless of that flag, throws away the string it returns, and overwrites mr.Message with tasarim + pdf_adi. So hatavar.Item2 is assigned and then lost, and a copy error is never surfaced. Nothing in this block sets mr.Status.

I want one error string to decide the outcome. If hatavar.Item1 is true, that string is hatavar.Item2 and the copy is skipped, because there is probably no usable PDF to copy. Otherwise it is DosyaKopyala's return value. mr.Status becomes true only when that string is null or empty. On success the message stays tasarim + pdf_adi, and on failure it carries the error text. This assumes DosyaKopyala returns an empty or null string on success, which I should confirm. A test should request the ekstre for a nonexistent cari code and expect Status false and a message containing "Cari bulunamadı". The existing successful-PDF test must keep passing.